The R4 payroll report filters wrongly when the user sets a plant, payout place or contract type. For example, on the civil-law contract register (C), a payment whose person has the chosen payout place is missing from the printout. These filters should select by the payout person's own data and by the contract itself.

When the report SQL is assembled, the Zaklad and MiejsceWyplaty conditions are placed on the Stat alias, and RodzajUmowy also compares against Stat.KodUmowy. For payments from register C these attributes probably do not come from Stat. In KPWyplatyOsoby, joined as Osoby, the payout place and plant are recorded per person on the list. The contract code lives in KPKUPiC, joined as Kupic. That is probably why a C-list payment whose person has MiejsceWypl '01' is dropped when filtering by payout place. My fix is to point the first two conditions at Osoby and the contract-type one at Kupic. The parameter numbers stay the same: @9, @10 and @14.

I still need to confirm that the Osoby and Kupic aliases are joined in every branch that reaches these conditions. I also need to check whether a left join on Kupic could turn the contract-type filter into an implicit inner join for rows that have no contract. A test should use register C and a payout-place filter, and it should assert that the UZL payment of 1500 appears in the printout.